When a new German calendar is set up, Buß- und Bettag shows on the wrong date in years where 23 November is a Wednesday; in 2016 it shows the 23rd instead of the 16th. The holidays also need to be created only once the module's setup has actually been written.

The holiday text for Germany finds Buß- und Bettag by starting at 23 November of year d and stepping back one day at a time until it reaches a Wednesday. That treats the 23rd itself as a valid result. The holiday is the last Wednesday strictly before 23 November, so it always falls between the 16th and the 22nd. The smallest fix is to start the loop at the 22nd and keep the loop as it is. That caps the walk-back at six days and gives the right range. I'll correct the comment too, since it currently states the wrong rule. A test should check that 2016 gives 16 November, and that a year where the 23rd is a Thursday gives the 22nd.

Separately, in the setup routine CreateHolidays(Sys.Language, cmd) runs before mds.Execute(cmd). It probably relies on the form and buttons saved into cmd already being executed, or it adds its own work that should follow them. I'll move the call after Execute. I still need to check whether CreateHolidays runs the work it adds to cmd itself, or whether that work now needs a further Execute.